When a level contains a TransitionMessage entity, its text label is drawn on screen but never cleaned up. It stays visible after the level closes and the next one loads. Closing a level should remove that label together with the level picture, so stale transition text does not pile up over later levels.

Right now the level loader builds a RectangleWPF for a "TransitionMessage" entity and sets its text, font and alignment. It keeps the object only in a local variable, so nothing holds a reference to it. CloseLevel shows the transition, then, only when LAGD.LevelPic is non-null, destroys the picture, clears enemy points and resets the grid. The label can't be destroyed because nothing knows about it. The fix follows the existing LevelPic pattern: LAGD gets a static RectangleWPF slot with a LevelLabel property, the loader assigns the label to it, and CloseLevel destroys it next to LevelPic.

Edge cases: not every level has a TransitionMessage, so the destroy needs a null check. The destroy sits inside the LevelPic != null branch, so a label only goes away when a picture exists. That is probably always the case for a loaded level, but it is worth checking. After Destroy I don't clear LevelLabel, so a later level without a message could destroy the same object a second time. Whether RectangleWPF.Destroy tolerates that still needs a look, and so does whether LAGD.ResetState should clear llevelLabel. If a level had two messages, only the last one would be tracked. A test should load a level with a TransitionMessage, close it, and assert the label is gone. It should also close a level that has no message without error.